The segmented control renderer refers to its button layout and to its first and last background drawables by hard-coded numeric resource ids. Whenever aapt assigns different ids, the renderer inflates or paints the wrong resource. It should find these resources by name, so that ordinary rebuilds and resource changes don't break it.

Right now the renderer inflates each SegmentedControlButton with the literal 2131427413 and calls SetBackgroundResource with 2131165448 for index 0 and 2131165449 for the last child, which is the one at Children.Count - 1. Those numbers match the values now listed in Resource as segmented_control_button, segmented_control_first and segmented_control_last, and the comments there note that this file uses them by number. They only hold while aapt keeps producing those exact ids. Some ids are pinned in public.xml, but I'd rather not depend on that.

The fix is to use Resource.Layout.segmented_control_button and Resource.Drawable.segmented_control_first and segmented_control_last. That way the compiler checks the names and always picks up the current values. Pinning more ids instead would keep the magic numbers and still be fragile. The index logic stays the same, including a single child, which gets the first background because the i == 0 branch comes first. Once this is done, the "by number" notes in the resource file are out of date and should go, and I should probably search for any other literal ids. A test should inflate a control with one, two and three children and check the layout type and the background each button gets.